When an automatic backup runs and a backup file already exists at the configured AutoBackupPath, the old backup is wiped before the new one is written. If writing the new backup fails, both the old and new backups are lost. A failed backup should leave the previous backup intact.

Right now, when AutoBackupPath is set and the file already exists, the code deletes it, creates an empty file in its place, and then goes on to write the backup, probably through dal.SaveSqlDataBase somewhere after the branch. If that save throws, the user is left with an empty file where their last good backup used to be. I keep the delete-and-create-empty step, because the save probably expects an empty target, but first I copy the existing file to bakPath plus ".old". The save then runs inside a try. If it throws, I copy the .old file back over bakPath and rethrow so the caller still sees the error. A finally block deletes the .old copy whether the save succeeds or fails.

Because this branch now does the save itself, it returns early so the code below doesn't write the backup a second time. I still need to check that nothing after this block needs to run for the existing-file case.

One edge case: a .old file left over from an earlier crash gets overwritten, since the copy uses overwrite set to true. Tests should cover three things: a forced failure in SaveSqlDataBase restores the original bytes, the exception still propagates, and no .old file remains after either outcome.